When a node is serialized to XML, its references to the SAT, SAT2 and TV (DTT) input nodes are written as child elements containing the ids. They should be written as GUID attributes on the node, so that the reference format matches how the rest of the document stores GUIDs and can be read back the same way.

In the serialization method, when NodeIngressoSAT, NodeIngressoSAT2 or NodeIngressoTV is not null, the code calls xmlNode.AddXmlElement with the property name and the referenced node's Id. After that it checks nodiSerializzati and serializes the shared input node itself only the first time it appears. The problem is only with how the reference is stored. It is a child element, so the reader has to find an element by name and parse its text. That is probably out of step with how other GUID references are handled, which go through AddAttributeGuid.

I'll replace the three AddXmlElement calls with AddAttributeGuid and keep the same names, so the references become attributes on the owning node. The deduplication through nodiSerializzati and the nested NodeIngressoDTT node stay as they are. The deserialization code still needs a check: it has to read these three references as GUID attributes, and I need to decide whether it must also accept the old element form so existing files keep loading. A test should round-trip a node that has all three inputs set, including two nodes sharing the same input. It should confirm the ids are restored and the shared input is written only once.